The drop-down's FetchScrollTips sink method declares scrollTip as an out parameter. The grid's FetchScrollTips and FetchCellTips have the same problem. The grid passes these tip strings by reference, so the managed signatures should say ref. Then the sinks match the event interface the control calls, and the tip text gets back to the control.

Right now the drop-down's FetchScrollTips builds a TrueDBDropDownEvents_FetchScrollTipsEvent from colIndex, bookmark, scrollBar and tipStyle and raises it through parent.RaiseOnFetchScrollTips. scrollTip is declared out. The doc comment says C# requires it to be assigned before returning, and that it is always taken from the event object. That parameter is really in/out on the grid's side, so it should be ref, like bookmark. I'm changing only the modifier. The body keeps writing e.scrollTip back, so the grid still gets whatever the event holds even when no handler set it, and the doc comment drops the out-parameter reasoning.

The same out-to-ref fix applies to the grid's FetchScrollTips and FetchCellTips sinks, and their comments need the same update. Any event-sink interface declaring these methods probably has to change to ref too, and I still need to check that. A test should raise the event with no handler attached and confirm the tip that comes back equals e.scrollTip's default. It should also confirm that a handler's assigned value reaches the grid.